The snapshot views that a VM's page opens have no end-to-end test. Nothing checks that the take form, opened for a VM, lists that VM and takes a named snapshot, or that the snapshot manager shows the VM's snapshots with its page-size choice, reverts to one and deletes another. Since both views get their action and parameters from the page rather than from a request of their own, breakage there would go unnoticed. A web test should cover the full flow.

The suite already logs in, reads views and checks markup with helpers like Holds, and VirtualSiteTests can create and delete a throwaway VM. What it lacks is a way to follow how a view is really opened. SnapshotSetting.aspx and SnapshotManager.aspx declare their action in data-action and data-params, with {id} as a placeholder for the node. The take form sends no VM itself and the manager runs no show itself, so the page supplies them. I'll add a base helper, Opening, that reads the view, takes those two attributes, HTML-decodes the params, fills in the id and returns the action URL with ?id= first. Building the URLs by hand would repeat what the markup says and drift from it. Reading the attributes keeps the test tied to what the browser does.

The test creates a VM with a short random name and works with its id in "N" format. From the take URL it checks that the VM's name appears as a JSON name field. It swaps action=showfortake for action=take to make snap-1 and snap-2. From the manager's show action it checks for snapshotpagesizescombobox and snap-2. It reverts to snap-1, deletes snap-2, and checks that snap-2 is gone from the delete response. Last, it asks the data layer's EnumerateSnapshotByMachineId for exactly one current snapshot and expects it to be snap-1. A finally block deletes the VM so a failure leaves nothing behind.